When I switch between documents, the magnifier panel keeps reacting to magnifier position changes from documents I already left. Also, after the light is turned off in code, its toggle still shows as checked. The panel should follow only the current document, and the light toggle should match the real light state.

`SetDoc` runs for every document shown. Today it simply overwrites `theDoc`. It probably subscribes `HoopsMagnifierPosChangedEvent` to the new document's magnifier manager further down, but it never detaches from the old one. Each earlier document's `OnHoopsMagnifierPosChanged` therefore still calls into this control. That handler then works against whatever `theDoc` now is, so it reacts to the wrong document and can fire more than once. The old document also keeps the control referenced.

I can't rely on a close path to clean up, because the same control instance is handed each new document. So `SetDoc` itself has to unsubscribe from the outgoing `theDoc` before replacing it. That needs a null check for the first call. Passing the same document again should still leave exactly one subscription, as long as the subscription later in `SetDoc` re-adds it.

Separately, the branch that calls `InsertLight(0)` clears `lightEnabled` but leaves the `Light` toggle checked. The UI then disagrees with the state, and the next click has to be spent unchecking the toggle instead of turning the light on. That path is probably reached when the view is reset for a new document. The fix is to set `Light.IsChecked` to false alongside `lightEnabled`.

Tests should check two things. After switching from document A to document B, a magnifier move in A must not invoke the handler. After the light-off path runs, `Light.IsChecked` must be false and the next click must turn the light on.